The keeper screen has no automated coverage, and under Mono its player grid does not behave. Ticking players and pressing the add button does not reliably record them as keepers, and the grid's tick handling breaks when rows are unticked after adding. I want ticking players for a team to add them as keepers in the team's next open rounds. Moving a keeper to another round should work only when the team does not already fill that round. Deleting one keeper, or all of them, should work as expected, and all of this should be covered by tests.

Right now frmKeeper sets the default of the query's "chkState" column to False and puts the grid straight onto that column. Under Mono, DataGridBoolColumn reads a ticked box back only from a Boolean column. The query gives a text column, so a tick set in dgPlayer is probably never read as true when btnADD runs. After a row is added, the code unticks it by writing a Boolean False. Mono's column wants its FalseValue there, which is "False". My plan is to swap the text column for a new Boolean "chkState" column that defaults to False, so rows already read get False too, and to write "False" when unticking. I could try converting the values at read time, but that spreads Mono quirks across every read. A typed column keeps the fix in one place. I will also drop the dgTeam.DataSource = Nothing rebinding workaround as part of this. Whether the team grid still keeps its columns when it is bound again still needs a look.

The test logs in as DEMO and opens frmKeeper. It finds the dgTeam row whose third column is team 3, ticks two players and clicks btnADD. It expects rounds "1,2" for team 3. Setting the round cell of one avail row to 5 and clicking column 7 should move that keeper, giving "1,5". Setting the other row to 5 must be refused, because team 3 already fills round 5.

Clicking column 8 deletes a keeper, which leaves "5". After that, one more tick and add should fill the next open round, giving "5,6". mnuDeleteAll should clear team 3 but leave team 1's existing keeper in round 10. I will use a small group_concat helper over the draft table to compare rounds as ordered strings.